When someone adds a vehicle or a space type on this maintenance view, the record is saved through the service, but the routing system (MRS) never hears about it. New vehicles and space types therefore stay out of routing until they are synced some other way. A new vehicle or space type should be announced to the routing system as soon as it is created.

The new-vehicle dialog also needs to know which vehicle names already exist. An expiration date left at its default should be saved as empty rather than as today's date. Space type creation should record which user made it.

Today btnAddNewVehicle_Click checks the "Vehicles(1)" permission entry and builds an empty SVModel.Vehicle. It then opens the NewVehicleWindows dialog. When that dialog closes with a true result, the vehicle goes to AddNewVehicleAsync, and the completion handler only calls BindVehicles. The space type flow works the same way: stcw_Closed sends the NSpaceType to AddNewSpaceTypeAsync, and the completion handler only reloads the space types. Neither path sends anything to the routing system, so that is the gap to close.

For vehicles the message needs the new VehicleId, but the add call's completion carries no result. The vehicle already has an MDC login, so I can look it up with GetVehicleForMDCLoginAsync once the add completes, then pass e.Result.VehicleId to _localServiceBusTool.SendCreateVehicle. The completion handler needs that login. Because the handlers are plain event subscriptions, I keep it in a _mdcLogin field, which means only one add can be tracked at a time. If the login is empty, I skip the lookup and only refresh the grid. If the lookup returns an error, I show it. If it returns null, nothing is sent but the grid still refreshes. Whenever the lookup completes, _mdcLogin and _vehicleId are cleared afterwards, so a later add or update does not reuse stale values. The result of the add call itself is still not inspected.

Space types are simpler, because the object in hand already holds what the message needs. I keep the NSpaceType in _nSpaceType before calling the service. On completion I call SendCreateSpaceType with its SpaceType and Description, clear the field, and reload as before. AddNewSpaceTypeAsync also takes the user's Email now. The service contract and the generated client reference have to change to match, and that still needs a look. I also need to confirm that _localServiceBusTool, _mdcLogin, _vehicleId and _nSpaceType are declared and initialised in this class.

The dialog should be able to warn about duplicate names, so I pass it a dictionary of existing vehicle ids to trimmed names. Trimming makes padded names compare equal. I only build it when _vehicleList is non-null and non-empty, and otherwise leave the property unset. ToDictionary requires unique VehicleIds, and Trim requires non-null names. I believe the loaded list satisfies both, but that assumption is worth checking. The dialog needs a property to receive the dictionary, which is another change outside this file.

The expiration date picker probably defaults to today. So in addNewVehicleWindows_Closed, a MASExpDate whose date equals DateTime.Now.Date is treated as an empty field and sent as null. This does mean a user cannot deliberately set today as the expiry date, and I am accepting that. While I am in here, I use the usings for CymeVel.PopupWindows, CymeVel.SVServiceReference, SchAlgoLib.Model and SVModel so the type names read shorter. I also use `DialogResult == true` instead of the nested HasValue checks.

Tests should pin down the following. Adding a vehicle with an MDC login sends SendCreateVehicle with the id found by the lookup, then clears both fields and refreshes the grid. A vehicle with no login only refreshes. A lookup error shows a message and sends nothing. A null lookup result sends nothing but still refreshes. An expiration date of today is saved as null, and any other date is kept. Adding a space type sends its code and description once, passes the user's email, and clears _nSpaceType. Finally, the dialog receives trimmed names keyed by VehicleId, and receives nothing when no vehicles are loaded.